The CAM import routine has three related faults. Meshes loaded as implant geometry are never released, so repeated imports keep native or viewer resources alive. A case file that has no margin list but does contain implant-geometry parts fails with a null reference inside the implant-geometry handling. And when the routine exits early (for example, rejecting a .cam or .inf file) or an exception escapes, the finally block still runs its plain-mesh reload fallback, doing useless work whose result is discarded. Imports should release what they load, tolerate a missing margin list, and run the fallback only after a normal pass.

The outer try returns null straight away for ".cam" and ".inf" extensions, and its comment admits that the finally block still runs its fallbacks on rr. Because rr is null there, the `if (rr == null)` branch in finally reloads the file as a plain mesh. That result is thrown away because the return value is already fixed. The same happens if an exception escapes the outer try: the fallback runs and then the exception propagates anyway. I want the fallback to run only when the try body finished normally.

Returning from inside the try is the natural exit, so I would rather not restructure it. I'll add a local `tryBlockCompleted`, set it to true as the last statement of the outer try, and require it in the fallback condition. The inner `catch (Exception ex)` that reports "CAMConstruction-DataImportError" sits before that assignment, so exceptions handled there still count as completion and keep the fallback. The rr-cleanup code that runs earlier in finally is left untouched. I still need to check whether any other `return` inside the try depends on the fallback running. The early-return comment also needs rewording so it says that no fallback follows.

The implant-geometry path loads a ViewerObject `vo2` for each matching file. Only some of them end up in `importedImplantGeometryComponents`, and neither the stored ones nor the others are ever disposed. I'll dispose `vo2` right after its processing when the dictionary doesn't hold it. I'll also dispose everything left in the dictionary in a finally attached to the margin-processing try. That way cleanup happens on both the success and error paths. To do this, the dictionary has to be declared before that try instead of inside it. Disposing the stored objects assumes their geometry has already been copied or merged into rr by the end of that block. I'll confirm that nothing later in the method, or in rr itself, keeps a reference to those ViewerObjects. Otherwise I would be freeing data that is still in use.

The null reference does not come from the check `if ((cc.Margins == null) || (cc.Margins.Count == 0))` near the top of margin handling. That check shows Margins can legitimately be null, yet the implant-geometry branch later calls `cc.Margins.Exists(...)` and loops `foreach (var m in cc.Margins)` unguarded. When Margins is null, no implant margin can exist, so the exists-check should count as "none loaded" and the geometry should be imported. The tooth-lookup loop should iterate over an empty sequence and leave the identifying mesh as it is. A guarded condition and a null-coalesced empty list handle this without a separate branch.

Some edge cases need care. A `vo2` that hits the border-problem exception is still disposed afterwards, and only the warning is recorded. A file with an empty margin list still sets "SubObject_Count" to 0, so the finally fallback can still recognise an import that produced no margins, because that path completes normally. A null rr after an early return is simply returned.

Tests should pin down several things. A ".cam" or ".inf" path returns null without triggering the plain-mesh reload. A case whose Margins is null but which has implant-geometry parts imports without throwing and yields the implant mesh. A normal import that produces an empty mesh still reaches the fallback. After an import, every implant-geometry ViewerObject, stored or not, has been disposed, which a disposal-tracking fake should let me assert.